The CSV exporter still calls the Mid and Right string helpers through the project's own modString wrappers in three places: the yyyyMMdd-to-date conversion, the ZM/ZD month and day padding in date formatting, and the routine that strips trailing commas from a line. The exporter should rely on the standard Visual Basic string functions for these instead. The output must stay exactly the same, so existing CSV transfers do not change.

Today the exporter reaches into modString seven times. It uses modString.Mid to insert slashes into an eight-character date before DateTime.Parse. It uses modString.Right to keep the last two characters of a space-prefixed month or day number for the ZM and ZD tokens. It uses modString.Mid again, in the comma-trimming routine, to walk back over trailing commas and then cut the string to the remaining length. The same kind of local duplication is being cleaned up elsewhere, where several ClsKousinH and ClsKousinJ partials each carry their own private quote-doubling helper. The simplest way to take this file off modString is to call the built-in Mid and Right unqualified. I'm not adding another local wrapper.

The risk is a semantic mismatch. Built-in Mid is 1-based and returns an empty string when the start is past the end. Right returns the whole string when asked for more characters than it has. I still need to check that the modString versions behave the same way for these inputs. I also need to confirm that the unqualified names resolve to Microsoft.VisualBasic.Strings and not to a member of the class or its base.

Tests should cover four cases. "20240105" should parse to 5 January 2024. Month 1 should format as " 1" under ZM, and month 12 as "12". "a,b,,," should trim to "a,b". An empty input should come back as an empty string.